If you pause the game and then load a checkpoint from the pause menu, the ball returns to where it was when you paused. It should go back to the saved checkpoint. The menu should close, and the lives count should drop as it normally does on a checkpoint load.

In sphereManagerScript, onPauseBall saves the ball's pose into backupPosition and backupRotation, the same fields the checkpoint logic uses. The existing comment admits this: a checkpoint load after a pause restores the pause pose. While paused, the per-frame branch zeroes the velocity and re-applies that backup pose so the tilting plane cannot push the ball. Once a pause overwrites the fields, the checkpoint pose is lost.

I'll give pausing its own pair of fields, pausePosition and pauseRotation. onPauseBall writes them and the paused branch re-applies them. That leaves the backup fields only for checkpoints. backupScale and the speed stash in ballSpeed stay as they are. I'd rather not save and restore the backup around the pause, because that keeps two features tangled in one set of fields.

The new test enters the Checkpoint trigger, pushes the ball away, pauses with Escape and clicks CheckpointButton. It then asserts the ball is at x = -8 and z = -8, that LivesText reads 2, and that MenuCamera is disabled. The check on MenuCamera confirms the menu actually closed.